The same "read exactly N bytes from a stream" loop is copied in several places: the frame reader in Jalnevia.Cs and two readers in Jalnevia.Service. Each copy can drift and handles end-of-stream on its own. One shared helper should do this read, with callers keeping their current behavior.

Today ReadFrame has a private ReadBytes that loops over stream.Read until count bytes arrive and returns null if a read yields 0. The service code has two more copies: the Content-Length body read and the private Read(int) method. Both throw EndOfStreamException directly instead of returning null. These are the same algorithm written three times. I'll move it into TcpServer as an internal static ReadBytes with the null-on-early-end contract. Returning null rather than throwing is the right choice because ReadFrame needs to tell "no frame started" (null from the 4-byte length read) apart from a truncated payload. Callers that want an exception use ?? throw new EndOfStreamException(), so their behavior stays the same. TcpServer needs a using System.IO for Stream.

Edge cases: a count of 0 returns an empty buffer without reading. A negative length from BitConverter would still fail at array allocation, as it does now. Tests should cover a clean close before the length prefix (null), a close mid-payload (EndOfStreamException), and payloads split across several Read calls.